The plotting and calibration code can hang or crash. If a spectrum channel is unchecked while the acquisition thread trims that series, the trim loop can spin forever. The UI thread clearing a series can collide with a worker thread removing points from the same list. During a calibration tank move, a tank that never reports "Current Distance" leaves the worker waiting forever, and pressing Stop does not end the wait. Unchecking a channel, clearing plots and stopping calibration should all work reliably at any time. None of them should hang a thread or corrupt the plot data.

In the scan handler, each spectrum series is trimmed with a loop on its count alone: `while (rawBBSpecLP.data1.Count >= NumberOfScansToPlot * numWavelengths)`. Inside it, the oldest point is removed only if `PlotHighGain` is set, and the same holds for data2 with `PlotLowGain` and data3 with `PlotRaw`. The existing comment admits the flaw. If the box is unchecked while the series is still at or over the limit, the condition stays true, nothing is removed, and the worker spins. Only the uncheck handler clearing the series happens to save it. That is a race, not a guarantee. The handler runs on the UI thread and calls `data1.Clear()` while the worker may be in the middle of `RemoveAt(0)` on the same list. The swallowing `catch { }` around the removal hides the collisions rather than preventing them.

The fix is to put the settings check into the loop condition, for example `PlotHighGain && data1.Count >= limit`. An unchecked channel then exits at once instead of depending on someone else to empty it. The current structure hints at a `break` inside the `if`, but folding the flag into the condition is simpler and reads the same for all three channels. The removal itself stays as it is.

For the cross-thread access I want one lock that every party already agrees on. The plot model's `SyncRoot` is the natural choice, because OxyPlot holds it while it reads the series to render. The other plot code can take it in `AddDataPoint` and `clearPlot`, so the worker's adds, the UI's clears and the renderer's reads all serialize on it. I wrap the three spectrum trim loops in one `lock (rawBBSpecLP.SyncRoot)`, and the reference trim in `lock (referenceLP.SyncRoot)`. The three uncheck handlers in this file also clear their series under `rawBBSpecLP.SyncRoot`. Setting `lineSeries.Title = null` can stay outside the lock. A private lock object would not exclude the renderer, so it would not fix the problem. The same trimming pattern exists in the parsing worker, which has to get the same treatment. Since `lock` is re-entrant on the same thread, nesting with `AddDataPoint` cannot deadlock.

The calibration tank wait loop sends "mm <distance>" and then polls every 500 ms until the reply contains "Current Distance". Read timeouts and a closed port are swallowed, so a silent tank keeps the thread looping with no way out. I add `&& Calibrating` to the loop condition, so that Stop, which clears `Calibrating`, ends the wait. I update the comment to say so. One edge case: the loop can now exit without the tank having confirmed the move. I still need to check that the caller does not treat that exit as a finished move and carry on taking data at a wrong distance.

Other edge cases: the trim limit and its `>=` comparison stay unchanged, so the "3 scans of 12 wavelengths keeps at most 35" behaviour holds. A channel that is re-checked later with stale points gets trimmed on the next pass. The reference series has no settings flag, so its loop keeps only the count condition.

For tests, the useful seam is the plot class. One test should show that `AddDataPoint` and `clearPlot` block while another thread holds `SyncRoot`, leave the data untouched until it is released, and then complete. The termination fix for an unchecked channel is inside the scan handler's trim loops, so it probably needs manual checking: uncheck a channel during acquisition and confirm the worker keeps running.